Several downloaders and the map data loader never release their web requests, and the map launcher leaves one of its Android JNI references open. Over repeated launches, retries and downloads these handles pile up. Every request and native reference should be freed once it is no longer needed.

In GetData of MapDataManager, a UnityWebRequest is created, sent, and checked for isNetworkError or isHttpError, and after that it is simply dropped. UnityWebRequest holds native resources and should be disposed. The simplest fix is a using declaration on the local, since the coroutine may leave through yield break or by falling off the end and a declaration covers both paths. The Android block that opens a map by intent releases _UriClass, _Clazz and _CurActivity but never _Uri, even though it holds a JNI reference just like the others. I dispose it next to them, in the shared release section, so it is freed whichever branch created the intent.

The same using fix applies to DLInfoDiscloser and ARFileManager. VideoDownloader keeps its request in a field, so it needs an explicit Dispose there. A test should check that repeated GetData retries after errors still work.